On a fresh install, nothing has been saved yet, so the PACS settings load empty AE titles for this device and for the store destination. A C-STORE or worklist query then starts with a blank calling or called AE. Fresh installs should work with sensible default AE titles that users can still change.

Right now LoadDicom1Settings reads Pacs_This_AE_Title with an empty-string fallback and assigns it straight to ThisAET. The [Required] attribute on that property does not stop this, because it only matters where validation runs. So until someone saves a value, the calling AE is blank. LoadDicom2Settings has the same problem with StoreAET. The fix belongs at the fallback argument of preferences.GetString: "WIRELESSUSG" for this device and "STORESCP" for the store SCP. The worklist settings use the same approach with "WORKLISTSCP" and port "104". Patching each caller or adding validation at send time would scatter the default.

The edge case is a value the user actually saved as empty. I expect GetString to return that saved empty string rather than the default, so it stays blank. I reword the doc comment to say "saved in preferences" to match. A test should read USPacsDicom1Setting.GetInstance().ThisAET and USPacsDicom2Setting.GetInstance().StoreAET, pass them to CStore.StoreDICOM against a local storescp, and check that the file arrives.